RandomDerbyEvent is harder to read than it should be. It takes a horse ID as its parameter, then copies it into a second local whose name says "random horse", though nothing random is picked. A reader can easily think the event lands on some other horse than the one passed in. I want the method to refer to the affected horse through one clearly named value. Derby behaviour must stay exactly the same: the same summary change, the same event strings, the same player-event counting and the same competitor check.

Right now RandomDerbyEvent picks an event ID, records it in o_competitors[ai_horseID].i_lastEventID, and then assigns i_randomHorseID = ai_horseID. From then on every step uses i_randomHorseID. That covers the temporary summary with the modifier from s_event[1], the i_min and i_max values, the f_summary update, the horse ID at the end of the string added to s_derbyEvents, the ai_horseID==0 style check that bumps i_playerEvents, and the call to SearchCompetitorBetween. The local is never reassigned, so it is only an alias. Its name points to a random choice that does not happen, which is the confusion I want gone.

I'll delete the declaration and the assignment and use ai_horseID directly in all those places. I could rename the local instead, but that keeps two names for one value and adds nothing. Because the alias always equals the parameter, every expression gets the same operands. The ternaries that compute i_min and i_max, the int casts, the string concatenation and the argument order to SearchCompetitorBetween stay as they are. I'm not changing how those bounds are worked out. This is only a naming cleanup. The earlier part of the method that picks i_eventID, and the branch after SearchCompetitorBetween, already work on their own values and need no change. I should check that no other code relies on i_randomHorseID, though as a method local it probably can't.

A test should run RandomDerbyEvent for a fixed event and horse ID and check four things: that o_competitors[id].f_summary moves by the event's modifier, and that the added s_derbyEvents entry ends with that same ID. It should also check that i_playerEvents goes up only when the ID is 0, and that the forward-event branch fires under the same conditions as before.